The small helper classes in the App.Reports namespace carry names that say nothing about what they do: SharedHolder009, Holder133, Sable, SlotQuassia, FormatRoot, RegistryRoot and so on. Some names actively mislead. RegistryRoot returns the invariant culture, and FormatRoot creates a StringBuilder. Anyone reading a call site has to jump to each helper to learn whether it exits the application, disposes something or reads a row count. Please give every helper in this file a name that states its one job, and update all callers. Behaviour must stay exactly the same.

This file is a collection of tiny internal sealed classes. Each one wraps a single operation. There is a two-value text join where a null value adds nothing, and a three-string string.Concat. Others read Exception.Message, call MoveNext and Current on an IEnumerator, or call Dispose on an IDisposable. The rest read DataTable.Rows, DataRowCollection.Count and DataRowCollection.GetEnumerator, create a StringBuilder, call AppendLine with or without a line, call object.ToString, compare two strings with !=, or call Application.Exit. The file also holds a static LicenseChecked flag with a companion class that sets it. Finally, there are readers for Environment.UserDomainName, Environment.UserName and CultureInfo.InvariantCulture, plus a formatter that turns a ref long into text with a given provider.

The behaviour is fine. The problem is the names. Holder, SharedHolder, InstanceHolder, StaticHolder and Slot-plus-a-word carry no meaning. RegistryRoot and FormatRoot point to the wrong concept entirely. Call sites in other files read like "if (SlotHolder97.Invoke(e))" or "InstanceHolder133.Call()", and it is unclear from the call site alone that the second one ends the application. The doc comment on the flag holder even has to explain itself by citing another opaque name, SharedHolder133.

I could inline these wrappers and call the framework members directly at each site. That would remove the indirection, but it touches far more lines across many files. It also risks subtle drift. The two-value joiner's null handling, for example, is not the same as an arbitrary concatenation written inline. So I am keeping the classes and their members, Invoke and Call, exactly as they are, and renaming only the types. The new names describe the action: TwoValueConcatenator, ExceptionMessageReader, EnumeratorMoveNextCaller, DisposeCaller, TableRowsReader, RowCollectionCountReader, StringBuilderFactory, EmptyLineAppender, BuilderLineAppender, StringInequalityChecker, ApplicationExitCaller, InvariantCultureReader, LongTextFormatter and so on. The flag pair becomes LicenseCheckedHolder and LicenseCheckedSetter. The setter's body now writes LicenseCheckedHolder.LicenseChecked, and the doc comment refers to LicenseCheckedSetter.

Callers elsewhere have to move in step. The startup code uses SharedHolder009 through Invoke, and another caller uses it through Call. The reply handlers call InstanceHolder133.Call(), which becomes ApplicationExitCaller.Call(). The other helpers defined here are probably used in several more places. Other files rename their own helpers in the same pass, such as ResultErrorMessageReader, SessionExpiredChecker and NullOrEmptyTextChecker, so the naming style should stay consistent. I still need to check whether anything refers to these types by string, through reflection or configuration. The compiler would not catch that.

There are no new edge cases, because no method body changes apart from the renamed type reference in the setter. What matters is that no name collides with an existing type in the namespace, and that every reference is updated. The ref long parameter on LongTextFormatter and the nullable handling in TwoValueConcatenator stay exactly as written.

A test should pin down that the behaviour is unchanged under the new names. TwoValueConcatenator should join two strings and contribute nothing for a null value. LongTextFormatter with InvariantCultureReader's provider should produce invariant digits for a negative long. LicenseCheckedSetter.Call(true) should be observable through LicenseCheckedHolder.LicenseChecked. RowCollectionCountReader and RowCollectionEnumeratorReader should agree on a small DataTable. Beyond that, a clean build of the whole solution is the real check for this rename.